In AndroidSDK, the three zyTools event subscriptions and their matching unsubscriptions in OnDestroy wrap each handler in an explicit delegate constructor such as new ZYTools.GetParamBackEvent(...). This is verbose and noisy to read. It should use the plain method-group form, with the same handlers attached and later detached exactly as they are now.

Right now the code attaches OnGetParamSuccess, OnRateSuccess and OnGetParamError to kOnGetParamBack, kOnRateBlock and kOnGetParamError. It does this after Init and InitAdsdk, and it detaches the same three in OnDestroy. Each one is wrapped in `new ZYTools.XxxEvent(handler)`. C# converts a method group to the delegate type implicitly, so the wrapper adds nothing. Delegate removal matches by target and method, not by instance, so unsubscribing still finds the delegate that was added. Behaviour in both directions stays the same.

I am changing both the += and -= sides together so they stay symmetric and readable. I could add null-conditional guards or move the subscription order, but that is beyond this cleanup, so I will leave the order and the Init calls as they are. The compile itself is the main check. A quick run on device should confirm that the param callbacks still fire, and that destroying the object stops them from firing again.